The live-watching loop in this manager tracks how often the newest thread URL repeats, using a counter named just `A`. That name says nothing about its purpose, which makes the exit condition hard to follow. The counter should get a descriptive name, and the behaviour must not change.

On each pass the loop compares `newThreads[0].Url` with `lastStringUrl`. When they match it increments `A`. When the URL differs it stores the new URL, resets `A` to 0 and invokes `CallBack` with the thread URLs. If the list is empty, it clears `lastStringUrl` and resets `A`. Once `2 <= A`, the method returns. So `A` is really a count of consecutive polls that returned the same top URL, and I'll rename it `sameCount` to say so.

This is a pure rename. Every assignment, increment, reset and the `2 <= ...` comparison stay exactly as they are, so the threshold and the empty-list reset behave the same. I'll update every reference in the method so nothing still points to `A`. Similar renames of unclear names elsewhere, such as `_l` and `mystr`, go alongside this one. A test can pin the behaviour: feed a repeated top URL and confirm the loop returns after the same number of polls as before.